Tidy up the query method in StorableItemRepository. The lambda parameter in the SelectMany projection is named in PascalCase, unlike the other parameters and local variables. The method also builds its result in a temporary variable only to return it on the next line. Make the style consistent without changing behaviour.

The method runs the filtered query and flattens each item's Quantities with DefaultIfEmpty. The result selector's second parameter is called Quantity, so the anonymous type gets a Quantity member by implicit naming. I want the parameter in camelCase as quantity, like every other lambda parameter here. The Quantity member name has to stay, because the later grouping and the warehouse dictionary probably read x.Quantity and x.Warehouse. So I set Quantity = quantity explicitly. The member for quantity!.Warehouse is still inferred as Warehouse. The null-forgiving operator stays. DefaultIfEmpty can produce a null quantity, and the later Where(x => x.Warehouse != null) filter is what deals with that.

Next, the local result is assigned and then returned right away. Returning the GroupBy/Select/ToArray chain directly removes the noise. Behaviour stays the same, so the existing tests for this method should pass unchanged. It is worth confirming that items with no quantities still come back with empty warehouse data.